When the smart browser has to create a missing parameter as shared, it should add the definition from the chosen shared parameter file to the family. That way the family parameter is truly shared and carries that definition's GUID, rather than being unusable or wrongly typed.

Right now, when the parameter is missing and the state says CreateShared, the code points SharedParametersFilename at state.sharedParameterFile and opens the file. It then takes the first definition across all groups whose Name matches data.ParameterName and passes it to manager.AddParameter. That lookup is typed only as Definition. The shared-file overload of AddParameter probably wants an ExternalDefinition, so the call either fails to bind or may pick the wrong overload. Elsewhere, the shared parameter file now holds real ExternalDefinitions created through creation options, so the lookup can narrow to that type safely.

I'm filtering with OfType of ExternalDefinition before FirstOrDefault, not casting. A non-external entry is then skipped rather than throwing. The null-propagation on a missing file still leads to nothing being added, and the early return still follows. The manager's AddParameter signature still needs a look. A test should check that the added family parameter is shared and is the file's definition.